The player head and head-frame selection screens build resource paths for head icons and head frames by gluing hand-typed folder strings to an ID at every load site. The same two folder paths are repeated across at least two scripts, so if the prefab folders move or get renamed, every copy has to be found and edited by hand, and one missed spot fails silently at runtime. I want these folder locations defined once in the project's shared constants and used everywhere, with the same prefabs loaded as today.

Today, in both the frame-selection and head-selection components, each place that spawns a preview concatenates the literal "Prefabs/UI/HeadFrame/" or "Prefabs/UI/HeadIcon/" with an ID, passes it to ResourceLoader.Load, casts to GameObject, and instantiates it under the HeadFramePanel or HeadPanel of a PlayerHeadGray. This happens both in the loop that fills the toggle group and in the method that rebuilds NewHeadBG. If a literal drifts, Load returns null and the Instantiate that follows fails, with no compile-time warning.

I'll route all of these through two named entries on the project's Const class, one for the frame folder and one for the icon folder, rather than adding a helper method that builds the whole path. A helper would also be reasonable, but the call sites already follow the Load-plus-concatenate pattern, and a plain string constant keeps the change mechanical and matches how a shared Const class is probably used elsewhere. I still need to check whether those entries already exist on Const and add them if not. Their values must keep the trailing slash, since callers append the ID directly. I'm leaving the ID choices unchanged: in the frame screen the list loop uses key for the frame and SelectHeadID for the icon, while the rebuild uses indexID for the frame and SelectHeadID for the icon. The head screen uses the mirrored pattern: SelectHeadFrameID for the frame in both places, with key for the icon in the list loop and indexID for the icon in the rebuild.

Both scripts have to change together, or one screen keeps the old literals. A check should confirm that each constant, joined with a sample ID, produces exactly the string the old literal produced, and that both screens still show a frame and an icon in every entry and in the enlarged preview.